When a population drop icon flies in from the map and is collected, nothing happens. The comment says the player's counters already hold that population, so the icon is only visual. Collecting each icon should now add one resident to the player. It should also open a new chest level when that threshold is crossed, and the player's state should be saved.

Right now AddDrop(type, count, x, y) only spawns icons with no GameRes attached. In the collect path, only drops that carry a resource take anything off total_drops and call MainGame.player.AddRes. Any other type, population included, just flies to the screen. So population has to be counted at collection time, one per icon. I'll add a branch for T_POPULATION next to the resource branch. It keeps the pre-increment value of MainGame.player.population, passes that value to IsChestLevelUp so the chest-level check can compare old against new, and calls SetDirty so the change persists.

I'm doing this per icon, not in a lump when the drop is created, so the counter rises as the player actually picks icons up. That means code that used to add population up front probably has to stop doing it, or residents get counted twice. That needs a look. The AddDrop comment needs updating too. A test should drop several population icons and then check two things after collection: population rises by exactly that count, and the chest level-up fires when the threshold is crossed.